The line-wrapping routine in the mime code is hard to follow because its local variables have meaningless names: the list of output lines is called `toa`, the end-of-loop flag is `farAway`, and the positions of the next space and next line break are `groan` and `duh`. Anyone reading or fixing the wrapping logic first has to work out what each name means. Please give these locals names that say what they hold, so the method reads plainly. The wrapped output must stay exactly the same for every input.

The method splits `text` into lines no longer than `pos` where it can. Each pass through the do/while loop first sets a flag to `text.Length < pos`. If that is false, it takes one line off the front of the text and adds it to an ArrayList. An existing "\r\n" at or before `pos` is used as the break. Otherwise, when no split point is found, it cuts at whichever comes first, the next space or the next "\r\n". If neither exists, the rest of the text becomes one line. When a split point is found, the text is cut just after it and the trailing space is kept. Once the flag is true, the remaining text is added as the final entry and the loop stops. After the loop, the entries are joined with "\r\n", with no separator after the last one.

The logic itself is fine. The problem is that the names hide it. `farAway` is really "this is the last line", since it decides both the final add and the loop exit. `toa` is the collected lines. `groan` and `duh` are the indexes of the next space and next line break, and each falls back to int.MaxValue when not found. I'll rename them to `isLastLine`, `lines`, `nextSpace` and `nextBreak`. With those names the comparison between the two indexes, and the comment about both being int.MaxValue, read directly.

I'm deliberately keeping this a rename only. I could also tidy the final join: it checks an entry for null and then still applies `?.ToString() ?? ""`, and it builds the result with repeated string concatenation. I could also rename `firstOne`, `result` and `x`. But mixing restructuring into a readability change makes it harder to check that nothing moved. Each rename has to cover every use, including the loop condition, the `Count` bounds and the indexers in the join loop. All four names are locals, so nothing outside the method depends on them. Beyond that, the method and the rest of the file probably need nothing else.

A test should fix the current output so the rename can be seen to be behaviour-neutral. It should cover text shorter than `pos`, returned unchanged. It should cover a "\r\n" inside the width, where the break is kept and that line is trimmed. It should cover a long word with no space or break, which becomes the whole remainder. It should cover a word followed by a space versus one followed by "\r\n", exercising both `nextSpace` branches. It should also check that the trailing space is kept on a line cut after a found split point. The same expected strings must pass before and after the rename.